Turning `AutoLockItems` on only affects items read from their files afterwards. Items that are already loaded stay unlocked, so a model that has read part of its data ends up half locked. Setting the flag to true should also lock every file-based item already read. That way, ending a sync run that writes the data again can work from a consistent state and back up the files it read.

Today `AutoLockItems` is a plain auto-property. Setting it only stores the value, and I expect the locking happens where an item is read from its file. Anything loaded before the flag went on is never revisited. To fix that, the setter has to act when the value becomes true. It walks the item tree from the root through `Properties` and locks each child that `IsFileBased`, has a `PersistenceObject` and is not yet `Locked`.

I only follow properties that are `Loaded`. Touching `ValueInternal` on the others would probably force a read, and the read path handles those anyway once the flag is on. List and map items (`IListMapModelItem`) hold their entries outside the property table, so I recurse into those entries too. I copy the property values with `ToList` first, in case locking alters the collection while I iterate. Turning the flag off unlocks nothing, because only the on case is in scope.

Alongside this, the backup copy should keep each file's path relative to its data folder. Day files from different months can share a file name and would otherwise overwrite one another in the backup folder.

A test should:
- load part of a model, switch the flag on, and check that the loaded file items are locked while unloaded properties stay unloaded;
- end a sync run without skipping the write and assert that a new backup folder holds the read files, such as `TipConfiguration.xml`.